When the numbers history file is missing and I choose to open it (option 12), I'm asked about the missing file and offered a web download more than once. I should be told once and offered the update once, which the opening code already handles itself.

Before dispatching an option, the code runs check_status unless the option is "14". That check can notice a missing history file, warn about it and offer an update. Option 12, opening the history file, also deals with a missing file on its own. So the user probably sees the "wasn't found" message and the "Download from the web?" prompt twice. Option 13, opening the results folder, doesn't need the history file either. Rather than teaching check_status which option called it, I'll widen the existing skip so that "12" and "13" bypass it like "14" does. I'll also update the comment to say which options are exempt.

The test deletes HistoryFile, starts the main window with option 12, and answers No or OK. It should assert that exactly one seen message contains "for this game wasn't found" and exactly one starts with "Download from the web?". I still need to confirm that option 13 never relies on check_status having run.